When Grandpa hands over the artefact and the scene darkens, the two background objects' child layers are not all tinted. The code lerps the parent renderer twice, because GetComponentsInChildren returns the parent's own renderer first. One child layer of _background2 and one of _background3 is never darkened and stays bright against the greyed backdrop. Every layer of each background should fade to the same grey as its parent (0.51 for background2, 0.71 for background3) so the scene darkens evenly.

Right now the fade lerps the parent's SpriteRenderer through GetComponent and then lerps elements 0 and 1 of GetComponentsInChildren. GetComponentsInChildren includes the object's own renderer, and the existing comment says so: index 0 is the same renderer tinted just above. The parent therefore gets lerped twice per frame, fading faster than intended. Only the first child is touched. A second child layer is never tinted and stays at its original colour.

The fix I want is to shift the indexed lerps to 1 and 2, for both _background2 and _background3, and to reword the comment so it says the children start at index 1. I could filter out the parent's renderer or loop over every child renderer. That would be more general, but the current code already assumes a fixed layer count. A loop would also change behaviour if a scene had extra renderers beneath these objects. That is worth a look in the real scenes, but I keep to the existing fixed-index style. The cost is that each background object now needs at least two child renderers. With only one, index 2 throws. The comment should keep stating that assumption.

The level test has to build the background the way the scene probably does: a parent with two child layers, Back2Layer and Back2Layer2. After the artefact sequence, the test should assert that the second child's colour equals the parent's. That proves the last layer is reached and that the parent and child fade at the same rate. The existing range check on the parent's red channel should still pass once the parent is no longer lerped twice.